The fortune wheel's prize popup can show a stale item count. After a prize worth several items, such as two berries, a later single-item prize, such as the axe, still shows the count badge from before. The badge should appear only when the prize gives more than one item. The wheel's rewards by angle should also be checked in the existing fortune-wheel job test rather than in a separate rules test, so the coverage lives in one place.

In `FortuneWindow`, `count_object` is switched on when `rewards[reward_index].count > 1` but never switched off. Because the window stays alive between spins, the badge stays visible once any multi-item prize has been won. The rules test `Rules_FortuneAngleGivesItsReward` pins the angle to 210 and then 30, so it wins the axe and then the berries. That is the order that hides the bug, and it never looks at the count label anyway. The fix is to set the active state from the condition every time, in both directions. Adding an else branch would also work, but a single `SetActive` call with the condition is clearer.

For the test, I'll take the job test that already spins for a coin and then for an ad, and fix the rotation at each spin. The coin spin uses 30 degrees, which gives 2 berries; it should assert `Prize Count: "2"`. The ad spin uses 210 degrees, which gives the axe; its popup must not contain "Prize Count". Then I'll check the backpack for exactly one item with id 3 and two with id 4. That check assumes the default island starts with none of either, which still needs a look. The rules test then only repeats this coverage, so I'll delete it, remove the `Berries` constant that only it used, and drop the fortune wheel from the file's header comment.